The main window's source file imports many namespaces it never uses: DevExpress editors, SuperGrid, schedule, IP-address and date-time editors, and several internal libraries. This clutters the file and ties the form to assemblies it does not need. Only the imports the form actually uses should remain.

The frmMain file, which defines a form deriving from Office2007RibbonForm, opens with a long list of using directives. Only a few of them seem to back anything in the form: System.ComponentModel, System.Drawing, WinForms, DotNetBar, DevComponents.Editors, AdvTree, System.Collections.Generic and Microsoft.Win32. The others look like leftovers. That includes DevExpress.XtraEditors and XtraTab, SuperGrid and its Style namespace, Schedule, ComboTree, the date-time and IP-address editors, TabStrip, DrataTix.Model, MyChargingManagerLinQ, the CCWin control tool, the MarkEzd2015 namespaces and the laser-seal recipe namespace. Unused imports make it harder to see what the form depends on. They also keep assembly references alive that could otherwise be dropped.

I am cutting the list down to the namespaces the form uses instead of adding aliases or qualifying types, because nothing in the form needs them. The other partial files and helpers are being trimmed the same way. The risk is an extension method or an unqualified type that still comes from a removed namespace. So the real test is a clean build of the whole project with no new errors, and I still need to check the designer partial for fully qualified names.